Converting a page with BITS=1 should produce a true black-and-white image: dark areas become pure black and light areas pure white. Nothing currently checks this, so a conversion could keep grey levels or get thresholding wrong without anyone noticing. It needs to be pinned down.

The option tests build a small TIFF page with Page and SavePage, run Convert with option strings, load the result and check regions with Filled. The BITS=1 option has no test of its own here. I want one that checks pixels, because a bilevel conversion can go wrong in quiet ways: it can keep grey, flip polarity, or put the cutoff in the wrong place. I don't know yet whether the BITS handling itself needs work, so I still need to look at how the converter reduces bit depth.

The page is 60 by 40 at resolution 100. I clear it to a light grey (200) and fill the left half with a dark grey (40). Using greys rather than pure black and white means the output is only pure if thresholding actually happened. After converting to out.png, the left 30 columns must be entirely Color.Black and the right 30 entirely Color.White. Filled has to compare the actual pixel values, so the PNG must load back with exact colours even if it is stored as 1-bit indexed.